Much of the scene and its prefabs are built in code, and the game still breaks on them. Scripts look up children by name, such as the pause menu's labels, the crew stat rows and the overlay's hunger, morale, life and name parts, and they do not find them. Renderers made this way also have no material, so code that reads a renderer's material or texture fails where one made in the editor would not. I want these objects to carry the named children, components and wired fields the code expects, and every renderer to have a material of its own.

Today `Obj` builds an object from a list of parts, and each `Type` in that list goes straight to `go.AddComponent(t)`. The reflection filler further down does the same thing for a field's owner child: it calls `child.AddComponent<MeshRenderer>()` and then `child.AddComponent(type)`. Nothing gives a renderer a material. An editor-made renderer always has one, and game code probably reads `material` or `sharedMaterial.mainTexture` without checking. So every renderer built this way is a trap. The fix has to be in one place that all paths go through, not scattered across callers.

So I want one small helper, `AddC`. It adds the component, and if the result is a `Renderer` whose `sharedMaterial` is null, it assigns `new Material((Shader)null)` named after the game object. The filler already makes bare materials with that constructor, so the form is known to work. Naming the material after the object makes it readable in the inspector. `Obj` and the filler both switch to it, and the pirate prefab code elsewhere should too.

The other half is shape. The UI code wants deep trees like `stat_XP/txt_value` with a `UILabel`, and there are many of them. Nesting `Part(...)` calls for each one would be long and hard to read. A compact string spec fits better: space-separated items, each a slash path, optionally followed by a colon and a comma list of component names, with "." meaning the root. `Tree` walks each path with `FindChild` and creates only the segments that are missing. Specs that share a prefix then reuse the same children, and running a spec twice does not duplicate anything. It skips a component that `GetComponent(name)` already finds, and it adds the rest through `AddC`, so renderers in specs get materials too. Any `UITweener` it adds starts disabled, because an enabled tween would start playing the moment the object comes alive, and the game expects to trigger these itself.

Resolving names needs a lookup. `TypeNamed` searches the assemblies of `GameObject`, `UILabel` and `Engine` for a `Component` subtype with that simple name. Those three cover the engine's own types, the UI library's and the game's. It caches results in a dictionary, because scanning `GetTypes()` for every item would be slow. It uses `First` on purpose: a misspelled name in a spec should throw right away, not leave a component quietly missing. One thing I still need to look at is whether two loaded types share a simple name; `First` would pick one without telling me.

The overlay needs more than children. Its fields `Hunger`, `Morale`, `Life`, `Nimi`, `Nimi2` and `Icons` have to point at real objects. `OverlayParts` adds the Overlay if it is missing, builds those parts through `Tree`, wires each field, and sets `Icons` to an empty list so code that loops over it does not hit null. The tactical overlay prefab gets wrapped in it. The new UI builder and the engine prefab builder both lean on `Tree` and will call `AddC` the same way.

Tests should pin these down. A nested path creates each segment once, and repeating it creates nothing new. "." puts components on the root. A component that is already there is not added a second time. Tweens made by `Tree` come out disabled. Any added `MeshRenderer` has a non-null material named after its object, and a renderer that already had a material keeps it. An unknown type name throws. After `OverlayParts`, every Overlay field points at the matching child, and `Icons` is empty rather than null.